The installer's progress bars are unreliable. Status values from an earlier run can briefly appear. Status written by the running install can also be lost, because the registry status key is cleared after the install has already started writing to it. The status key should be reset to a clean state before the install begins, so the bars reflect only the current run.

Right now the code starts m_installThread first. Later, inside the try block that sets up dwTotalSize, progressIncrement and dwProgressPosition, it deletes ProductInstaller.SYMCINST_STATUS_KEY under HKLM and writes an empty SYMCINST_STATUS_ACTION. That reset runs while the install thread may already be writing status into the same key. Whatever the install writes first can be wiped, or the write can land while the key is being deleted. Adding a lock around the reset would not help much, because the writers probably are not all in this process. The straightforward fix is ordering: do the delete and the empty-action write right after GetMSIPackagePath and GetMSILogFile and before the thread is created. Then nothing else touches the key yet.

I guard the reset with !m_Dlg.Silent. The bars only matter in the UI case, and I assume the polling path does not run for silent installs; I still need to confirm that. The registry calls also move out of the try block, so I need to check how CRegOps reports failures at this earlier point. A test should check that stale values are gone before the first poll, and that status the install writes early on is not cleared.